Code across the application fetches the shared application context in two different ways. Some places call the `AppSession()` accessor, and others use the singleton property that the rest of the codebase has standardised on. The auto-trading screen's embedded panels still use the old accessor. These are the log, trade history, order book, statistics and backtester panels. This inconsistency makes the shared context harder to track down and to retire. Every caller should reach the one shared context through the same singleton access. Panel behaviour must not change.

The auto-trading screen builds several embedded panels when it lays itself out: `LogPanel`, `TradeHistoryPanel`, `OrderBookPanel`, `StatisticsPanel` and `BacktesterPanel`. Each one gets the application context from `ShellContext.AppSession()`. The same switch is under way elsewhere in the codebase. The builder backtester panel, the builder's editor and strategy-start code, and the property screen all move from `Core2.AppContext.AppSession()` to `Core2.AppContext.Instance`. Those callers reach into `.AccountData` and `GetSettings()` on that object.

`ShellContext` here is probably the same context type under another name. So I should use the `Instance` property in the same way and keep every other constructor argument as it is. That includes `Builder.BuilderManager.Instance?.Runner` and the boolean flags passed to `BacktesterPanel` and `StatisticsPanel`. I could leave `AppSession()` alone as a thin forwarder. But mixing both forms defeats the point of having one visible entry point. Until every caller is moved, I can't reliably find or remove the old accessor.

The main risk is whether `AppSession()` and `Instance` return the same object at the moment this layout code runs. If `AppSession()` created the session lazily or did extra setup, switching could hand panels an object that isn't ready yet. That needs a look in the context class before I commit to the change. After that, I'll search the whole project for any remaining `AppSession()` callers.

A test should build the auto-trading layout and check each embedded panel. Each one should hold the same context object that the singleton returns. The panels should still behave as before, for example the trade history panel reading account data once connected.